The foreign-trade (Comercio Exterior) service constructor and several sibling services (payments, payroll, CFDI relations, emisor, taxes) validate their connection through extension-method syntax on the connection. That only compiles while the right extension is in scope and is not shadowed or ambiguous. The goal is for every constructor to name the shared connection-validation utility explicitly, so the build no longer depends on which namespaces are imported. Runtime behaviour must not change.

Today the ComercioExteriorService constructor builds six defaults: the repository plus the emisor, receptor, destinatario, propietario and mercancía services. Each goes through the null-coalescing operator, so it is built only when nothing is injected, and each receives connection.validarConexion(). That call is probably resolved through a using directive that brings an extension method into scope. If that directive moves, if the method is not exposed as an extension, or if another namespace offers a method with the same name, these lines fail to compile or bind to the wrong method. The same pattern appears in about a dozen other service constructors, so fixing one file alone would leave the build broken elsewhere.

I will call Common.src.Utilerias.ConexionDbUtils.validarConexion(connection) with its full namespace in every one of those constructors. The full name avoids adding a using that could collide with other names in scope. The semantics stay as they are: validation still runs once per default that is actually built, and an injected dependency still skips it entirely. I still need to check that ConexionDbUtils.validarConexion is public and static with this signature. I also need to search for any remaining extension-style calls. A test should confirm two things: injected dependencies are used without touching the connection, and a null or invalid connection behaves the same as before when defaults are built.